In CheckTime, the local variables have vague names, `dateTime` and `bl`. They do not say that the first holds the row's `jssj` text and the second is the validity result. Please give them clear names so the check is easier to read, and keep its behaviour exactly the same.

CheckTime reads the `jssj` column of the given row in the `gcjssr_jw` table as a string. If that string is not empty, it passes it to LocalFunc.ChkDate. On failure it shows a format hint in a MessageBox and returns false. Otherwise it returns true. An empty value also returns true, and the comment says CheckEmpty handles a missing date. The trouble is only the naming. `dateTime` sounds like a DateTime value when it is really the raw column text, and `bl` says nothing about what the flag means.

I'll rename them to `strJssj`, which ties the variable to its column, and `bValid`, which says what the flag means. I'm keeping this a pure rename inside the method. I won't collapse the redundant `else bValid = true` or change the empty-string path, so that the behaviour stays the same. Both names are locals, so nothing else needs to change. A test should confirm that an empty value, a valid date such as 2006-06-02, and a malformed date still give the same results as before.